Three lookups for UDF categories still build SQL in SQL Server syntax only: `UDFCategoryIsAssignedToForm`, `UDFCategoryCodeIDExists`, and `UDFCategoryGetCodeIDForNameIDAndFormID`. They bracket table names and leave column names unquoted. On a SAP HANA database these statements fail or find nothing, so checking whether a category exists, looking up its code, or checking a form assignment breaks there. These three methods should work on HANA the same way they already work on SQL Server. Their results and the SQL Server behaviour must not change.

Each of the three methods builds a plain SQL string and passes it to `BxSqlCommand` with the transaction. Tables are written as `[CPRF]` and `[CUDC]`, and columns such as `FormID`, `ItemID`, `ColID`, `UserSign`, `CodeID` and `NameID` are left unquoted. Square brackets are SQL Server syntax and HANA does not accept them. HANA also folds unquoted identifiers to upper case, so mixed-case names like `FormID` probably would not resolve even without the brackets. That is why these lookups break on HANA.

The codebase already branches on `BxCoreUtility.DBTYPE_HANA`, so I'll follow the same approach. I keep the existing SQL Server string as the default. When the flag is set, I replace it with an equivalent statement that double-quotes every table and column name. Writing a general translator for brackets and identifiers is out of scope for three queries, and it would risk changing the SQL Server text. With a plain override, the SQL Server path stays byte-for-byte the same.

The values are still formatted through `BxCoreUtility.ToSQLString`, exactly as before. That covers the `"-" + formID` prefix in the CPRF and CUDC form lookups and the `-1` passed for `ColID`. I only quote identifiers and leave literal formatting alone, so HANA compares against the same values SQL Server does. Reading the results through `BxSQLDataReader` stays unchanged. Under HANA the `SELECT "CodeID"` returns a column that is still read as before, but it is worth checking that the reader either reads by index or handles the name correctly. Other methods nearby probably have the same bracket syntax and should be reviewed separately, but I'm limiting this change to these three.

Tests should cover both database types for each method. On HANA, `UDFCategoryCodeIDExists` should return true for a known `CodeID` and false for an unknown one. `UDFCategoryGetCodeIDForNameIDAndFormID` should return the stored code for a matching name and form. `UDFCategoryIsAssignedToForm` should find a CPRF row with `ColID` -1 for the given user. On SQL Server, the generated command text should stay identical to what it is today.